In the top-view panels, a few numbers are drawn in the colour meant for grid and guide lines, not the colour the other labels use. These are the percentage at the end of each ranking row, the rate column in the grouped rows, and the current-price label on the price chart. They look dim and out of place next to their row's labels. The current-price label also sits right on the dashed current-price line, which has the same colour, so it tends to merge with it. These numbers should be drawn in the same colour as the other text labels in their rows.

Right now the ranking rows draw the index and key in Style.TagColor, and the bar in Style.UpColor. The trailing percentage, though, goes out in Style.ForeColor. That is the same colour the dotted row separator under it uses through DrawHLine. The grouped rows work the same way. The group key is drawn in TagColor, and the flow amount takes a sign-dependent colour from JStyleDraw.GetColor. The StockMoneyRate value, or "-" when there is no last item, is drawn in ForeColor, again the colour of the dotted separator. On the price chart, the max and min labels use TagColor. The current-price label uses ForeColor, and it is placed half a row above a dashed DrawHLine in that same ForeColor.

So the cause is simply that these three labels took the line colour by mistake. That makes them read as part of the grid instead of as data, and it makes the current-price label hard to pick out from its own line. The smallest fix is to switch just those three DrawString calls to Style.TagColor. I could add a new style entry for "value text". But TagColor is already what every other plain label in these very rows uses. A new style entry would only widen the Style surface for no gain.

Several things must stay as they are. The dotted and dashed lines keep ForeColor, since that is what ForeColor is for. The flow amount keeps its up/down colour from GetColor. The ranking bar keeps UpColor, clamped at 100 percent by Math.Min. Bar length and text position do not change, only the brush colour. I should still check the other panels for the same slip of ForeColor being used on text, but I'll keep this change to the cases I'm sure about.

A test should draw the chart and check that the value text carries TagColor. It should also check that the bars are untouched: one UpColor run per data row, and none on the row after the last one. That is close to what the new TopView test already checks by sampling each row's middle. Text is anti-aliased, so a colour check on the labels should look for pixels that exactly match TagColor inside the value column. It should not expect every glyph pixel to match.